Across the task classes, the pattern where a person record is rebuilt and stored back through SetPeople uses throwaway local names. FillingTheStorageTask uses firstTemp and temp, MovingItemsToStorageTask uses people1 and people2, and ChoppingWoodTask and the Task base class use temp. In these long constructor calls it is hard to tell which variable is the current record and which is the replacement. This invites mistakes, such as reading a field from the wrong one. The wanted outcome is consistent, self-describing names for the old and new record everywhere, with no change in behaviour.

In FillingTheStorageTask there are two places where the code fetches the current person with GetPeople(). It then builds a fresh People from that person's fields, overriding a few of them, and calls SetPeople. When the next tile is chosen, it overrides the next-tile coordinates (cast to int) and the item type and amount. In the finishing path, working and startedWorking are set false, taskNumber is set to 0, and then the tile occupation is removed using the old record's position. The fetched record is called firstTemp and the rebuilt one temp. Neither name says which is the source and which is the result. The same pattern appears in the other task classes with people1/people2 or plain temp.

I could mutate the record in place instead of copying it. The code deliberately rebuilds People rather than mutating it, though, so I leave that design alone. A helper such as a copy-with method would cut the sixteen-argument constructor calls down. But that is a larger change touching the People type, and it is not what is being asked for. A plain rename to oldPeople and newPeople keeps every argument in the same position and makes the intent readable.

There is one subtle point in the finishing path. The occupiedTiles.Remove key must keep coming from the old record's peoplexPos and peopleyPos. Since the new record copies those unchanged, either would give the same key. I still keep it on oldPeople so the rename stays exactly equivalent. The int casts on nextTileCoords and the float values written to the database are left untouched. The same consistent naming goes into ChoppingWoodTask, MovingItemsToStorageTask and the Task base class. In the base class the source is already called people, so only the result becomes newPeople. Where a method has two such blocks in separate scopes, the names do not collide.

No behaviour changes, so no new test is needed. Existing behaviour worth confirming still holds is that finishing a task frees the same "x|y" tile key that was occupied at start-up. It is also worth checking that the stored person keeps the expected next-tile and item fields. A compile check confirms that no stale references to the old names remain.